When an administrator creates a new user and picks an organization on the form, the user is saved without that organization. The follow-up step sends organization 0 instead. New users should keep the organization chosen at creation time, so admins do not have to edit each new user afterwards to fix it.

In the create path of ManageUserViewModel, the form state is reset by replacing _registerParameters and _extraParameters with fresh instances. After that the new user is added to UserDtos, and then UpdateExtraParameters(user.UserID) runs. UpdateExtraParameters builds the OrganizationDto from this.ExtraParameters.OrganizationId. By then that value comes from the new ExtraParameters object and is 0, so the selected organization is lost. The code comment above the reset already admits this.

I could move the reset to after the update call. But the reset sitting before the list add looks deliberate for the form's state, and UpdateExtraParameters reading view-model state at all is what makes it fragile. So I read _extraParameters.OrganizationId into a local before the reset and pass it in as a new organizationId parameter. UpdateExtraParameters then takes the organization only from its arguments. Any other callers of UpdateExtraParameters need a look, because the signature changes. The extra server update, list reload and duplicate toast stay as they are. A test should create a user with a non-zero organization selected and check that the update sent through UpdateHandler carries that organization id, not 0.